When a C++ class overloads unary `operator*`, a use such as `int k = *a;` is left as a raw dereference in the Java output. That is not valid Java. It should become a call of the overload's method, `a.dereference()`, the same way `a + b` already becomes `a.add(b)`.

ConvertOperator currently looks only at the text after the variable. For each overload of addition, equality or inequality, it checks whether that operator's symbol follows and rewrites the expression into a method call. A prefix operator sits before the variable, so a `*` in front of an overloaded type is never examined and passes through unchanged. My plan is to find the previous non-space character before `start` with StatementScan.PreviousNonSpace. If that character is `*`, CPlusCodeAnalysis.IsUnaryContext confirms it is unary, and the type has an OpDereference overload, I hand the work to the overload's ConvertUnaryUsage and return at once. The IsUnaryContext check matters so that multiplication such as `x * a` is not mistaken for a dereference. I reuse ConvertUnaryUsage rather than adding a second rewrite because it presumably already handles prefix forms like `++a`. It takes a statement index by reference, so I pass a throwaway local. The existing test should gain `int operator*() const` and the statement `int k = *a;`, and it should expect `int k = a.dereference();`.